In the price list setup's LINQ to SQL model, a Pricelist has no way to reach its presentation layers. The PricelistPresentationLayer entity already refers back to its Pricelist through the Pricelist_PricelistPresentationLayer association, but the price list end of that association is missing. That makes the pair one-sided. Code that loads a price list should be able to walk to its layers, and adding a layer to or removing one from a price list should keep the layer's Pricelist reference in step, the same way customer access rows already behave.

Today Pricelist declares one child collection, _PricelistCustomerAccesses. It is an EntitySet built in the constructor with attach and detach callbacks. Those callbacks raise SendPropertyChanging and then set or clear each row's Pricelist. Nothing on Pricelist represents the presentation layers. LINQ to SQL maps the two ends of an association as one pair, so the layer's reference to its price list has no matching member on this side. That also means there is nothing to keep the two sides consistent when a layer moves between price lists.

I plan to follow the customer access pattern exactly. I'll add a private EntitySet<PricelistPresentationLayer> field and initialise it in the constructor with attach_PricelistPresentationLayers and detach_PricelistPresentationLayers. I'll expose it as a PricelistPresentationLayers property whose setter uses Assign. The property carries an AssociationAttribute named Pricelist_PricelistPresentationLayer, with Storage pointing at the field and ThisKey and OtherKey both set to PriceListId. The name has to match the one on the layer's end, or the mapping will not pair them. I should check that the child's foreign-key column is really called PriceListId, and that the child's Pricelist setter adds itself to and removes itself from this set, as the customer access one probably does. Otherwise the two sides could loop into each other or drift apart.

A test should build the model with AttributeMappingSource for PriceListDataClassesDataContext and find the association on Pricelist whose member is PricelistPresentationLayers. It should assert three things: the other type is PricelistPresentationLayer, the other member is Pricelist, and the association is a to-many. Together those pin down that both ends are mapped as one pair.